When a custom I-section is designed under CSA S16-09, its web should be classified as an element supported on both edges, not as an outstand. Otherwise a compact section such as a 300×200 I with a 10 mm web and 15 mm flanges can come out class 4. That gives wrong resistances for bending and axial compression, and the behaviour needs a regression test.

I'm adding a test that builds a custom I-section through CustomSections.CreateSectionI with depth 300, width 200, web 10 and flange 15. It calls CalculateProperties, designs a 2000 mm braced member under combined axial compression and moment, and checks classification. The flange outstand is 100/15 and the web is roughly 270/10. As a stiffened element that web is class 1, and the flanges are class 1 too. If the classifier treats the web as an outstand, its slenderness limits are far tighter, so the member would wrongly drop to class 4. I still need to check how the section's plate elements are tagged, and whether the fix belongs there or in the classification routine.

The test should pin down both places classification is reported. I'll assert Class1 in BendingIntermediateResults and AxialCompressionIntermediateResults at index 0 of SectionClassification. Bending and compression use different web limits, and either one could fall back to the outstand rule on its own. I'll reuse the existing Code, Member, Braced and Force helpers so the setup matches the neighbouring tests.